The framework's `AXControl.AXImageVisibilityEnum` no longer has the members our menu code uses, such as `Visible` and `Image`. The form that builds the received-invoice, pairing, "Načti VY převod", price/discount, default-location and "Import příjemky" action buttons no longer builds. Other forms break the same way. The project needs to build against the current framework again. The action buttons should still show their icons next to their captions as before, so users can find the import and pairing actions in the action bar.

In `GenerujMenu` this form first calls the base menu. It then creates its action buttons with `PridejTlacitkoAkce` and sets `ImageVisibility` on each one, and on most also `ImageName` and sometimes `Caption` and `Enabled`. Most buttons use `AXImageVisibilityEnum.Visible`. These are the invoice button, the two pairing buttons, "Doplň fakturu z hlavičky", the price/discount button, the default-location button and the import button. `tlacitkoNactiZVY` is the exception and uses `AXImageVisibilityEnum.Image`. The buttons added to the "Další akce" drop-down, "Načti z DL" and "Tisk štítků", set no visibility at all and can stay as they are.

The cause is outside this file. The enum has a different set of members now. From the renames needed elsewhere, the framework appears to offer `Any` and `None` for the on/off cases and `Large` and `Small` for sizes. The old `Visible`, `Image`, `Both`, `Text`, `LargeImage` and `SmallImage` appear to be gone. This is a mechanical API migration, not a behaviour change that anyone asked for. The aim is to pick, for each call site, the new member that comes closest to what the old one did.

For this file, every setting should become `Any`. The buttons with `Visible` clearly meant "show the icon", and `Any` is probably the closest new value to that. `tlacitkoNactiZVY` needs more thought. `Image` may once have meant icon only, without the caption. I still choose `Any`, for two reasons. The new set seems to have no separate icon-only value beyond the size variants, and a size variant would change how this button sits next to its neighbours. Using `Any` keeps the whole action bar consistent. The catch is that this button may now show its caption where it did not before, so I want to check it on screen.

I could instead use `Large` or `Small`, as the detail-toolbar buttons elsewhere do. Those values carry a size meaning that these action-bar buttons never had. Picking one would quietly change their look, so I keep to the plain visible/hidden members. I also leave every `ImageName`, `Caption` and `Enabled` assignment untouched. The "Forward", "Add", "Replace", "Home" and "Download" icons and the Czech captions stay exactly as they are.

The same migration is needed everywhere the old names appear, and several other forms and the shared menu helper need it too. `Both` and `Image` become `Any`, and `Text` becomes `None`, for buttons that should show only their caption. The `Large`/`Small` renames apply to the toolbar buttons. Some of those files also touch `ViewerModeEnum` and `MenuShowModeEnum`, and the renamed values there still need a careful look. Combining the same flag twice, or mapping `ListView` onto `Viewer`, could change which menu items appear. I would rather confirm those against the framework than assume.

Verification is mostly a build plus a visual check, because nothing here is logic a unit test can easily reach. The solution should compile with no references to the removed enum members left anywhere. On this form, each action button should still show its expected icon with its caption. "Načti VY převod" deserves a specific look because its setting changes from `Image` to `Any`. The drop-down items "Načti z DL" and "Tisk štítků" should look unchanged. If there is a UI smoke test that opens the form and lists the toolbar items, it should pin down that the image setting of each button is `Any`.